Code written against the stock-option trading enums fails to compile because it uses member names those enums do not define. Callers refer to status, hedge-flag, price-type and force-close values under spellings such as the underscore-less TORA_TSTP_SPOST_* and TORA_TSTP_SPHF_* forms, or under short names like Speculation and Hedge. Callers also expect a few order-status and price-type values that have no member at all. The enums should accept all of these spellings without changing any existing member or its value, so that current callers keep working and the new ones build.

Today the stock-option enums in Jallazo.Common define one name per value, in the TORA_TSTP_SP_* style. For example, TORA_TSTP_SP_HF_Speculation is 49, TORA_TSTP_SP_HF_Hedge is 51, TORA_TSTP_SP_OST_Cancelled is 53 and TORA_TSTP_SP_OPT_HomeBestPrice is 97. Code that names these values differently has nothing to bind to. That includes the underscore-less TORA_TSTP_SPOST_Cancel, TORA_TSTP_SP_FCR_NotForceClose instead of FCC, and generic names like Speculation or CoveredHedge. The fix I want is additive: existing names and numbers stay exactly as they are.

The cleanest approach is alias members whose value is the existing member, such as TORA_TSTP_SPOST_AllTraded = TORA_TSTP_SP_OST_AllTraded. An alias compiles to the same constant, so the wire values, any switch over the enum and any comparison all behave as before. I considered a helper class of static constants instead. I'm rejecting it because callers want the names on the enum type itself, as in TORA_TSTP_SP_HF_Speculation's enum.Speculation. The CTP-side enums need the same treatment in parallel, for example THOST_FTDC_OST_Canceled on TThostFtdcOrderStatusType, so both sides offer matching names.

Some expected names have no existing equivalent. For those I'm adding distinct values: 98 and 99 in the price-type enum, and 98, 99 and 100 in the order-status enum. It is unclear what exchange codes these should carry, so the numbers are placeholders. Before committing I still need to check that no member elsewhere in those enums already uses 98, 99 or 100. I also need to check that whatever serialises these fields can hold 100.

Aliases have side effects. Enum.ToString and Enum.GetName may return either name for a shared value. Enum.GetValues yields the value once for each name that shares it. Any lookup of FieldDescription by member name finds no attribute on an alias. I'll probably need to check the description and display helpers for these cases.

Tests should cover four things. Each alias must equal its original. Each new value must be distinct from every existing member of its enum. Existing numeric values must be unchanged. Description lookups for the original members must still return the same text.